When an apartment, its floor or its bloc cannot be found, the mortgage service's project lookup for the apartment should return no project. Today a missing link does not come back as null, so callers probably get an empty project id or a failed build instead of "no project". The three-hop lookup should report a missing link as no project.

ProjectOfAsync walks apartment to floor to bloc to project, one query per hop. Each hop ends in a Select of the foreign key followed by FirstOrDefaultAsync. The comment says each hop should give null when its row is missing, and the method checks floorId and blocId with "is null". If FloorId, BlocId and ProjectId are plain Guid properties, which I think is likely, then FirstOrDefaultAsync on an empty result gives Guid.Empty, not null. In that case the "is null" checks either fail to compile or can never be true. The last hop would also turn a missing bloc into Guid.Empty wrapped in a non-null Guid?.

The smallest fix is to cast each projected key to Guid? inside the Select. An empty sequence then gives a real null, and the existing early returns and the Guid? return type work as the comment describes. I prefer this to comparing against Guid.Empty, because it keeps "missing" separate from a stored empty key. It also matches the method's nullable contract. A join through navigation properties would also work, but it would change the query shape more than needed.

Tests should cover four cases. An unknown apartment id returns null. An apartment whose floor row is missing returns null. A floor whose bloc row is missing returns null. A complete chain returns the bloc's ProjectId.